In the method that inserts new columns into a grid, the loop counter is spelled `lCOlonne`, with a stray capital O. It appears in both loops: the one that shifts existing cells to the right, and the one that creates cells for the new columns. It sticks out against the naming used in the rest of the class (`lCella`, `lRighe`, `lRowCella`, `lTableCelle`) and looks like a typo. Please rename it to the normal casing in both loops so the code reads consistently. Behaviour must not change: the same columns are shifted and the same cells are created.

Right now the method walks the columns twice. The first loop goes from `NUMCOLON_ING` down to `theNumeroInizio`. For each column it reads the cells through `RIL_GETCELLEDACOLONNA`, passing `@ID_GRUPPO` and `@NUMERO_COLONNA`. It then moves each cell's `XORDINAL_ING` to the column index plus `theQuantita`. The second loop goes from `theNumeroInizio` up to `theNumeroInizio - 1 + theQuantita` and builds a new `CELL` for each row of each column, setting `XORDINAL_ING` to the column index. In both loops the counter is named `lCOlonne`. The odd capital makes it read like a different identifier from the `l`-prefixed, Pascal-cased locals around it.

The fix is a rename to `lColonne` and nothing more. Each loop declares its own counter, so they are separate scopes and each one needs changing on its own. The first loop uses the counter in its header, in the `@NUMERO_COLONNA` parameter and in the `XORDINAL_ING` assignment. The second uses it in its header and in the new cell's `XORDINAL_ING`. Every use has to change, or the build fails. C# is case-sensitive, so `lColonne` can't collide with any other local here. I'll keep the Italian plural to match `lRighe`, and I won't rename anything else in the method, so the change stays small and easy to review.

The loop bounds, the comparisons (`>=` in the first loop, `<=` in the second), the direction of each loop and the order of the statements all stay as they are. The descending first loop still moves the highest columns first, before new ones are created. Nothing beyond the method body changes. A test that inserts columns in the middle of a grid should show the same result before and after: existing cells end up at their index plus `theQuantita`, and exactly `theQuantita` new columns of cells appear starting at `theNumeroInizio`.